The test driver's "call" and "press" commands reach controls the player cannot touch. "call" takes any active component of the named type, even one on a menu that is hidden or sitting under a popup. "press" only prefers a button on a shown popup and falls back to buttons elsewhere. So tests pass while skipping steps a real player must take, such as opening the mode menu or getting past a rate prompt. Both commands should act only on what is on screen and reachable, and should report "no button" when the target is not there.

Right now Call resolves its target by filtering Active<Component>() by type and taking ElementAt the given index, or 0 when none is given. Anything active in the hierarchy qualifies, including components of menus the flow has left behind. When nothing matches, ElementAt throws instead of reporting. Press filters Active<Button>() by name and interactable, then orders buttons so that one under a shown Popup comes first. If no popup button matches, it still falls through to buttons on whatever else is active. Neither command models what the player can actually touch.

I'll add one helper that picks the current top-level UI. It takes the first active BaseUI that FlowManager reports as current: IsCurrentPopup for a Popup, otherwise IsCurrentMenu with a cast to Menu. The helper then returns the components under it, or an empty sequence when nothing qualifies. Call and Press will both use it, so they work within the same scope. I need to confirm that every BaseUI that is not a Popup really is a Menu, or the cast will throw. "Popup on top when one is shown, else the menu" only holds if IsCurrentMenu is false while a popup covers the menu. That depends on FlowManager and still needs checking. Call switches to ElementAtOrDefault and writes "no button: " plus the target, the same message Press already gives, so a missing target prints a message instead of throwing. Press drops its ordering and takes the first match.

Tests that used to jump straight to MenuGameModes.Play from the main menu or results now have to navigate. They call MenuMain.ClickPlayButton first, or MenuResults.Restart between games. They also set LastRateGameCount so a rate popup does not take the top between games. FlowManager.Refresh is not a UI action, so that test calls it directly. The tests should pin down that a hidden or covered menu is unreachable, and that a missing target produces the "no button" message.